The analytics code needs to keep the user's consent answer and the analytics client ID in the shared core settings object. Today that object has no place for the consent answer, and its client ID starts out null, which breaks generating a new ID on first use.

In the core settings class, `analyticsUserID` currently has no initializer, so it starts as null. `GetClientID` checks `value.Length == 0` before it generates a GUID, so a null value would throw instead of producing an ID. Giving the field `string.Empty` fixes that at the source, so every caller does not need a null check. The analytics code reads and writes a cached consent value that uses a three-state convention: 1 is yes, 0 is no, and -1 means not read yet. `GetPermissionGA` only goes to the registry when the value is -1, so the default must be -1 and not 0.

I'll store it as an int property that goes through `SetProperty`, like the neighbouring settings, so change notification still works. The analytics call sites then point at `DocumentCaptureCore.AppGlobalSettings.Instance`. Tests should pin down three things:
- the consent value starts at -1 and the client ID starts empty;
- `GetClientID` creates a GUID once and then reuses it;
- `SetPermissionGA` sets the value to 1 or 0.